Message dates in the list show noon as "00:…PM" and midnight as "00:…AM", which reads wrongly on a 12-hour clock. They should show "12 PM" at noon and "12 AM" at midnight. Other hours should stay as they are, such as "03:05:09 PM".

MakeDate builds the shown date from string parts. It sets Half to "PM" or "AM", then pads the hour to two digits with a leading "0" when CInt(h) is below 10. Its summary admits that hour 12 comes out as "00 PM". The PM branch probably subtracts 12 from the hour, which turns noon into 0. Midnight arrives as 0 already and falls into the AM branch. So both cases reach the padding step as 0 and print "00".

I plan one check after the AM/PM branches: if CInt(h) is 0, set h to "12". Placing it there covers both noon and midnight at once. Adding separate handling to each branch would need two fixes for the same symptom. Because "12" is not below 10, the padding step leaves it alone. The summary comment should then describe the new behaviour instead of the old quirk. A test should pin noon to "12:00:00 PM", 0:05:09 to "12:05:09 AM", and 15:05:09 to "03:05:09 PM".